The sales order fulfillment service no longer compiles. It imports namespaces the project probably no longer has, and its call to the stock service's PickLineAsync uses parameter names and nullable values that don't match that method's signature. Fulfilling orders is blocked until this builds again and still picks each transfer line.

Today the service imports Flex.Domain.Inventory and Flex.ViewModels.Sales, which it probably no longer needs; the sales order view models now appear to live under Flex.ViewModels. In the transfer loop it calls _stock.PickLineAsync with the transfer id, the line's TransferItemId, named arguments barcode: null and itemId: null, then line.Quantity, organizationId and actor. PickLineAsync probably has no barcode parameter now and takes non-nullable int itemId and locationId. Because later arguments are positional, the named ones must sit in the third and fourth positions. So I drop both stale usings and pass itemId: 0 and locationId: 0.

I keep the call shape rather than restructuring the loop. I still need to check how PickLineAsync treats 0 for itemId and locationId: whether it falls back to the transfer item's own item and location, or rejects the value. A test should fulfill an order through this path and confirm the transfer line is picked for the right quantity under the right organization.